The generated stored procedure that looks up a user's policy for a program permission picks an arbitrary row when the parent and one or more groups all have a matching policy. The result should be deterministic: the parent's policy should win, then the lowest group id.

Right now the builder emits a procedure that does "Select top 1 * From UserPolicies" with a filter on ProgramPermissionId, Deleted = 0, and UserId being either @ParentId or any GroupId from UserGroups for @UserId. There is no order by, so when several rows qualify, SQL Server can return any of them. The result can change with the plan or the index, and permission checks become unpredictable. The existing comment even admits this. Only parent and group policies are considered, not ones held directly by the user, and I'm leaving that scope alone.

The fix is to keep top 1 but add an order by. It first ranks rows whose UserId equals @ParentId ahead of all others via a case expression, then sorts by UserId, so among groups the lowest id wins. I'll update the comment to state the precedence. I'm not rewriting the query as separate lookups, because a single ordered select keeps the procedure text small. A test should seed a parent policy plus two group policies and expect the parent's row, then remove the parent row and expect the lower group id.